The start-up and referral code compares the current user scene against `UserScene.User`. Other files compare the same `GetCurrentUserScene()` result against many differently named values for what looks like the same idea, so the comparisons disagree. The project needs one agreed value for "the player's own restaurant" used everywhere. Then the own-restaurant start-up sequence, the referral reward check and the analytics dimension setup run exactly when the player is at home, and not when visiting a friend.

Three places in this file decide whether we are on the player's own restaurant. The first is the post-load coroutine, which runs the full start-up sequence only in that case and otherwise runs just the friend-visit branch. The second is `CheckReferRewards`, which also requires `IsVisitingOthersRestaurent()` to be false. The third is the block after the chef-hats panel setup, which sets the initial payer-status and daily-challenge custom dimensions. All three compare against `UserScene.User`. Across the codebase the same check is spelled with many names: `UserScene.USER_SCENE_RESTAURANT`, `eSCUserScene.eUserSceneLocalKitchen`, `SCUserScenes.eSCUserSceneHome` and others. They cannot all be what `GetCurrentUserScene()` actually returns.

I am settling on `SCUserSceneTag.eSCUserSceneSelf` as the single "own restaurant" value and switching every call site to it. Adding aliases or casts for each old spelling would only preserve the confusion. I will also update the doc comment on the coroutine so it names the same value. `CheckReferRewards` keeps its extra visiting guard; the redundancy does no harm.

Some other call sites have comments about the menu scene, chef hut, main scene or "normal" scene. Those still need a look to confirm that "self" is really the intended meaning there and not a distinct scene.

A test should set the current scene to self and check that the coroutine runs the full sequence, the referral fetch happens, and the custom dimensions are set. It should then set any other scene and check that only the friend-visit branch runs, with no referral or dimension calls.